In two of the resource-loading helpers in the Shared.IO namespace, a local variable called `fileName1` sits right next to `fileName`. It is hard to tell which string holds which path. In `ReadImage1` it keeps the caller's name from before the "Phone/" prefix is added. In the path lookup it holds the skin-prefixed name. Give these locals names that say what they hold, and keep the lookup behaviour exactly as it is.

In `ReadImage1`, `fileName1` saves the incoming name, and then `fileName` is overwritten with "Phone/" + fileName. After that the method tries a path variable, then `Application.RootPath` combined with the saved name, then the prefixed name. The other method uses a local also called `fileName1`. It is set to "Phone/" + fileName when `Application.Skin` is null, and to the skin folder + "/" + fileName otherwise. That value is checked under `Application.RootPath` and then passed to `NSBundle.MainBundle.PathForResource`. The same name means two different things in the two methods, and neither meaning shows in the name. I'll call the first one `originalFileName` and the second `skinFileName`.

I could instead stop reassigning the `fileName` parameter and introduce a prefixed variable. That changes more lines and makes it easier to disturb the search order, so I'll only rename the locals. Each rename has to cover every use: the `File.Exists` checks, the `FileStream` construction, the `Path.Combine` return and the bundle lookup. None of these locals leaves its method, so nothing else in the file or project needs to change. No new test is called for. Any existing tests of image reading and path resolution should still pass, both with and without a skin set and when the file exists only at the root-relative path.